The set-markers command test only checks a deck and a girder meeting each other, plus the direction markers. It says nothing about stiffeners. Users expect that when a stiffener is among the selected parts, the deck it sits on gets a marker row for that stiffener, keyed by its StiffenerID. The test should cover this so the behaviour cannot quietly break.

The test now calls a shared helper, SetMarkersWithDirections, and then asserts on the rows from Markers(): deck marked by girder, girder marked by deck, and direction markers on the deck. No stiffener is involved, so nothing shows that nsSetMarkers records a stiffener against the plate it is attached to. Stiffeners are probably identified by a StiffenerID user string rather than a part id. If that path regressed, this test would still pass.

I will build the scenario inline instead of through the helper, because the helper probably has other callers that should not get a stiffener. The steps are: add a flat-bar profile type (FB-10x100) to the database so the stiffener has a profile, set metric units, draw a line across the deck, and run nsAddStiffener. Then I click through the form buttons (select reference curves, select part, place) and find the single object whose PartType user string is Stiffener. I set AddDirectionMarkersAtSetMarkersCmd to "No" and pass deck, girder and stiffener to nsSetMarkers with AddAxisDirectionMarkers. The existing assertions stay as they are. I add one that pins (DeckId, the stiffener's StiffenerID) as a row. The direction-marker assertion still has to hold with the setting at "No" plus the explicit option, so I need to check that the command honours the option that way. I also need to check the helper's other setup, since the rest of the test probably depends on it.